The automation-assistant task pane should build without the WelveVia building-block controls library, which it no longer uses. Its references to the application API interface should also resolve unambiguously to the JaltaRix one, whatever namespaces happen to be imported. Otherwise the add-in's GUI project keeps depending on a library it doesn't need, or fails to compile once that library is gone.

This control imports WelveVia.GUI.BuildingBlock.Controls, but nothing in the control appears to need it. The field _applicationObject and the parameter of Initialize(CustomTaskPane, ...) name their type by the partial path ApplicationAPI.IApplicationApi. C# does not resolve a partial namespace path through a using directive like "using JaltaRix;". So that name probably only binds through an enclosing namespace or some other imported symbol that happens to match, and that is fragile once imports change. Other files in this cleanup also drop unused WelveVia and Welralin imports, so this file should lose its stray one as well.

I'll write the type in full as JaltaRix.ApplicationAPI.IApplicationApi. The file already imports JaltaRix.ApplicationAPI, so the bare IApplicationApi would work too. The full name is still clearer, does not depend on which usings exist, and matches how the barcode view's field is written. Nothing else about the field changes: it is still set only in Initialize, and ReloadReportData and ReleaseTaskPaneObject still branch on the concrete Word or Excel type. I still need to check that no other file relies on the partial path. The real test is that the project compiles without the WelveVia reference and that the pane still initializes in both Word and Excel.